After a P-Card driver logs in, the direct "scan QR code" entry point switches to the scanner but never builds it once the camera is allowed, unlike opening the scanner from the settings menu. It should work the same way, and the ride test should use it.

StartQRScanner raises OnSwitchContent with the QrScanner target and an empty menuItem as source data, but it sets no TargetFunktion. The menu path probably supplies the scanner's function, and building the scanner after camera permission likely depends on it, so this route leaves an empty view. I'll pass Gem2GoHttpConnection.Gem2GoFunktion.qrScannerframework in the same event args. I'm not routing the direct entry through the settings menu because that adds a detour for the user. Keeping the one helper and filling in the missing function makes both routes agree, and I'll update its comment to say why the function matters.

In PCardDriverStartsARideThatIsKeptAndCancelsIt, the first scan after login should use "tap lblScanQrCode" in place of opening settings and tapping lblQrScanner. The "answer Allow" step stays right after it, so the test pins down that the scanner appears after the first camera prompt on this path. The later scan in the same test still goes through spropensettings and lblQrScanner, so the menu route stays covered too.